The upload page's code-behind has two small readability blemishes. There is a stray double semicolon after the SaveFile call, and the startup script string sits in a one-letter variable. Tidy both so the handler reads cleanly, with no change to what the page emits or how it behaves.

After saving the upload, the handler gets the path from AppHelper.SaveFile(f), and that statement ends in ";;". It then reads cid from the query string and builds a JavaScript snippet. The snippet calls parent.AddAttach with both values passed through HttpUtility.JavaScriptStringEncode, then calls parent.layer.closeAll(). The snippet is held in a variable named c, which says nothing about its contents, and is registered via RegisterStartupScript under the key "uploads". The extra semicolon is an empty statement and harmless, but it looks like a typo. I'm dropping it and renaming c to script.

This is purely cosmetic. The encoding calls and the script text stay exactly as they are. So do the registration key and the RegisterStartupScript call, although that API is obsolete and could move to ClientScript later. Swapping it now would widen a tidy-up into a behaviour change. The rename is local to the method, so nothing else needs updating. A regression check only has to confirm the emitted script block is byte-identical.